The static singleton accessor on GameController is misspelled as `instace`, and CameraFollow has the same typo. Callers are stuck with the misspelling next to the correctly spelled `Instance` and `GUIController.instance`. Callers should use the correct spelling `instance` consistently, so the API reads predictably.

In GUICallbacks, the save-me flow reaches the game controller through `GameController.instace` in three places. OnClickGPSaveMe reads the cost with GetSaveMeCost. OnGPSaveMeVideoComplete resumes the countdown. ContinueRace calls SaveMe. The same misspelled field is used widely elsewhere: ShopCharacter's consumable caps, GUIController, BoosterManager, BusHorn and a host test. The root issue is the field name on GameController itself. I rename that field to `instance`, and every reference has to follow, or the build breaks. I pick `instance` over folding everything into the existing `Instance` accessor because the other singletons here, such as GUIController.instance and ShopCharacter.instance, use the lowercase field form. CameraFollow gets the same fix.

There is no behavioural change, just a rename, so no run-time edge cases arise. Any reference I miss, including scene-bound or reflection-based ones, still needs a project-wide search. The compile itself is the main check. The existing host test, which waits for `GameController.instance` to become non-null, should keep passing.